The report-period loading routines in this HRM screen use local variables named `list` and `list2`. These names say nothing about what the variables hold, and `list2` shows up in branches where no `list` exists at all. That makes the overloads harder to read and compare. I want the locals renamed so they describe their contents: the general period list in one case, the by-month period list in the other. The purpose is readability only. What gets loaded into `txtListPeriod`, which item is selected, and every other behaviour must stay exactly the same.

Each loading overload in this control works the same way. It calls `LoadLayout`. Then, depending on a flag such as `bymonth`, it fetches an `ArrayList` from `ReportPeriod.LoadReportPeriod` or `ReportPeriod.LoadReportPeriodByMonth`, with or without `tuyyrow`, or with a literal `true`. It passes that list to `txtListPeriod.Set` and sets `SelectedIndex` to 0. After that, some overloads loop over the combo items to pick a matching period. The general-period branch always names its local `list2`, even when it is the only list in the method, and the by-month branch that takes `tuyyrow` names its local `list`. The numbering suggests two lists are involved when only one is. A reader scanning the overloads has to check each time that `list2` is not related to some other list.

I'll rename each local for what it holds. The general result becomes `periods` and the by-month result becomes `monthPeriods`. I'll apply the same names in every overload so the parallel branches read alike. I'm keeping this a pure rename. The structure already hints at bigger refactors: the if/else blocks repeat almost identically, and the Set-then-select-index-0 sequence could move into a shared helper. But that would change the shape of several methods and mix a behavioural risk into what should be a no-op change. I'm also leaving the existing comments alone, including the one noting that the `bymonth == false` path always passes `true` regardless of `yearOld`. Whether that is intended deserves its own look, not a side effect of a rename.

Because these are method-local variables, nothing outside each block can refer to them. I do need to check that no other local or parameter in these methods is already called `periods` or `monthPeriods`, since a clash would be a compile error in C#. I also need to confirm that no later code in a block still uses the old name. In each block I'm touching, the variable is used once, right after it is declared, so the edit stays contained. The `by month` branches that don't take `tuyyrow` use code outside what I'm changing, and I may look at them for consistent naming.

Testing should confirm that behaviour is identical. For each overload and each flag value, `txtListPeriod` should be filled with the same items as before and have index 0 selected. The overloads that search for a matching period should still select the same item. A successful build is the main guard. A quick manual check of the screen with `bymonth` true and false would cover the rest.